When saving an internal-transport slip through the update/upsert path, the name typed into the contract name field is lost. The stored ContractName comes out as the contract number instead. Both creating and updating a slip should store the contract name the user entered.

In the service, the code that builds a new invoice entity sets ContractName = model.ContractNo. The branch that updates an existing invoice does the same. That means ContractName always ends up holding the contract number, and whatever the caller puts in model.ContractName is silently dropped. It is a plain copy-paste mismatch. The fix is to read model.ContractName in both places. Both the create and the update branch have to change, or the bug stays in one of them. I'm not touching ContractNo itself. Whether it is stored in its own column is something I still need to check elsewhere.

For the test, I'll upsert a slip with ContractName set to a distinctive value, such as "Nguyễn Văn C". I'll assert that the stored or listed record returns that exact value and not the contract number. Ideally the test covers both the insert path and a later update of the same slip.